The client method that reads a participant's display name is called GetUserLoginId, yet it returns the user's alias. The kick-confirmation prompt and other call sites read as if they show a login ID. Rename it so the name matches what it returns, and keep behaviour unchanged.

In the client classes, GetUserLoginId looks up the user by key and returns UserAlias, and one of them returns an empty string when the user is missing. Every caller really wants the alias. That includes the kick dialog label ("님을 강퇴하시겠습니까?"), the whisper checks that compare against TeacherAlias, the mute and caster commands, and the AV-panel menu caption. The misleading name invites someone to "fix" a caller by swapping in a real login ID, or to build a separate alias getter. I rename the method to GetUserAlias rather than add a wrapper, so only one name exists.

This is a pure rename, so behaviour must not change. The kick prompt still shows the same text. The lookup rules stay the same in each implementation. One returns String.Empty for an unknown key. The other dereferences FindUser directly, so it probably still throws for an unknown key. Local variables such as selectedLoginId and avpLoginId should be renamed too. Every call site across the files needs updating or the build fails. Any remaining reference should show up as a compile error. A test should check that the kick prompt and whisper toggling still use the alias.